The WPF controls layer no longer builds against the updated PDF core bindings. Object ids, annotation appearance modes, points and matrices are now exposed under different names. The core namespace also now has its own Point and Rect types, which clash with the WPF ones inside the controls namespaces. The controls need to compile again and behave exactly as before. That includes the appearance-mode priority, the fallback page id and the annotation automation ids used by UI tests.

The annotation overlay currently does three things with the old core names. It returns new PDF.ObjectId(0, 0) as the page id when there is no PagePresentationView. Its GetAppearanceMode returns values from PDF.AnnotationAppearanceMode, with pressed taking priority over hover and hover over normal. It builds an automation id from AnnotationId.ObjectNumber and AnnotationId.Generation. The bindings now expose the id parts as mObject and mGeneration, the appearance enum as PDF.Annotation.AppearanceMode, and an InvalidObjectId value. So I am switching every use to those names, including the overrides in the widget views. The extension helpers and the link and rotation code also need updating: point coordinates become lowercase x/y, and matrix components become ScaleX, ShearY and so on.

The Point/Rect clash is subtler. These files sit inside namespace PDF.Controls..., so name lookup reaches the enclosing PDF namespace before the file-level using directives. An unqualified Point would probably bind to PDF.Point. I am adding Point and Rect aliases to System.Windows inside each namespace block, because an alias declared there wins. In one file, a file-level Rect alias moves inside the namespace for the same reason. The alternative is fully qualifying every use, but that would touch far more lines.

One edge case: IsValid treats an object number of zero as "no object". I still need to check that InvalidObjectId really has object number 0, so the fallback page id stays invalid. Tests should pin three things. The automation id keeps the format "annotation-" plus object number, "-", and generation. GetAppearanceMode keeps its Down/Rollover/Normal priority. A view with no page reports an invalid id.